The policy scheduler misbehaves. Successfully run policies come back with a run time already in the past, so they run again right away. Policies scheduled far in the future make the wait loop spin instead of sleeping. The outer loop can also busy-loop. Policies should run only at their real next time, and the scheduler should wait quietly in between.

When a policy finishes successfully, the code marks it with PolicyDal.UpdateSucess and puts it straight back into _scheduledPolicies without touching NextAutoRun. The value still points at the run that just happened, so the wait loop sees it as due and runs it again at once. I need to call nextPolicy.CalcRunTimeNext() before re-adding it. A test should check that NextAutoRun moves forward after a successful run. The wait computation has a second bug. It casts tillRun.TotalMilliseconds straight to int. For a job further out than int.MaxValue milliseconds, that cast gives a garbage value, probably negative. Math.Max then turns it into 0, and the thread wakes immediately over and over. Clamping to int.MaxValue before the cast fixes this. The thread just wakes early and recomputes the wait.

The 30-second Thread.Sleep currently runs only inside the inner block that clears _scheduledPolicies and _executingPolicies. Any pass through the enclosing block that skips that inner block loops again with no pause. I am moving the sleep out one level so every such pass waits. I still need to confirm that the extra delay is fine on the path that does not clear the lists. Tests should cover a policy more than about 25 days out and a policy that has just succeeded.